When a page switch fails, the cached page index still holds the page we tried to switch to. Every later request for that same page then skips the switch, even though the device is probably not on it. A failed switch should leave the cache invalid so that the next request for that page sends the command again.

Right now the method writes inPage into inPageIndex before it sends the "DeviceMode" command. It does this on purpose, so the busy check polls the new page. But if the write or busy wait returns false, or if the readback value inReadValue does not match inPage, the method returns false and the cache still says the device is on the new page. The next call with the same page sees a match and skips the switch. So one transient failure keeps the device on the wrong page.

I want to keep the early assignment, because the busy check relies on it. So I will reset inPageIndex to 99 on both failure paths: the early return when boStatus is false, and the readback mismatch. That value is outside the range of real pages, so it forces a rewrite next time. Probably no page can ever be 99, but that still needs a check. I also need to update the comment above the assignment. A test should make a switch fail, then call again with the same page and confirm the command is sent.